ProcGetDataSet runs the stored procedure twice on every call, so any side effect happens twice, such as an UPDATE inside the procedure. The procedure should run exactly once per call. The result tables must still be named from the procedure's last, usually output, parameter, so callers can keep reading tables like "RULES".

Right now the method builds the command and adapter, then calls cmd.ExecuteNonQuery(). After that it calls da.Fill(dset, name), where name is cmd.Parameters[Param.Length - 1].Value. The early execution is there only so the output value exists before Fill needs a table name. Fill then runs the procedure a second time. The fix is to let Fill be the only execution. I call da.Fill(dset) with no name, and once it returns the output parameter holds its value. I then rename the tables myself. Fill(dset, name) would have produced name, name1, name2 and so on, so I give the first table the bare name and the others the name plus their index. That keeps existing lookups working for procedures that return several result sets.

An empty Param array still makes the index -1 and throws, as it did before, but now only when Fill returns at least one table. The test should have the procedure modify a row before selecting it. After one ProcGetData call and one ProcGetDataSet call, the column should show two changes, not three or four. Tables["RULES"] should still resolve.